Requesting a SHA-384 hash of a device file through the BusyBox helper gives no SHA-384 result. The shell command it builds names the wrong tool. SHA384 should run the proper BusyBox SHA-384 applet, so callers get a correct digest.

The hash method builds a shell command with a switch on HashMode. Each mode maps to the matching BusyBox applet: md5sum, sha1sum, sha256sum and sha512sum. The file path is quoted the same way through IO.UPath.AdjustFile in every case. SHA384 breaks the pattern and maps to "sha3sum". That applet is probably a SHA-3 tool or simply missing, so the output is either a different kind of digest or an error. The fix is to emit "sha384sum" so this case matches its siblings. I leave the quoting and the other cases as they are.

A point to check is whether the target BusyBox builds ship sha384sum. Older builds may lack it. The code that parses the output probably treats a missing applet the same way for every mode, but that still needs a look. A test should assert that HashMode.SHA384 produces a command starting with "sha384sum". It should also compare the parsed digest against a known SHA-384 value for a sample file.